The boss countdown coroutine in Monster checks a `game_state.batle` value that no longer fits how the game tells battle apart. The countdown should tick only while the spawn manager says we are in field play. The file also needs to define the monster states it uses.

Today the boss timer coroutine waits 0.1 × gm.time_mult seconds per tick and always takes 0.1 off boss_time. It only schedules the next tick when gm.sm.gt equals game_state.batle. Outside that state the countdown stalls until Run_Boss_Timer is called again. But gm.sm is the SpawnManager, and its gt field probably now holds a SpawnManager.game_type rather than the old game_state. So the check should compare against SpawnManager.game_type.field. I am keeping the stall-outside-battle behaviour and its comment, just reworded to "field battle". I am not adding a separate battle flag, because the spawn manager already owns this distinction.

The scene setup wires monsters and shared UI, and other code probably refers to a monster_state with idle, attacked and dead values. I am declaring that enum at the bottom of this file, and I still need to check that nothing else defines it too. A test should confirm that boss_time drops only in field mode. It should also confirm that the timer stops in any other game_type and restarts through Run_Boss_Timer.